The service tests for the POS cover too little of what users actually do. The remote-display test opens the form directly instead of going through the back office menu that staff use. Nothing checks that the retail main screen closes itself and writes a log entry once the configured end of day is reached. The online-shop tests only check the FTP upload of the article database. They do not cover the local shop export to a folder, including product photos and CSV files, or the FTP upload of product photos. These paths should be pinned down by tests.

Right now the remote-display test calls F.frm_Ferndisplay.ShowDialog() directly. That proves the form works, but not that the back office still reaches it. Users open it from frm_backoffice through the Küchendisplay/Ferndisplay menu item. I want the test to create a frm_backoffice inside a Using block, click KüchendisplayFerndisplayToolStripMenuItem, and then assert the same database result: Abruf set for B-4715. The archive dialog handler already set up before that point should keep working, as long as the menu item opens the display modally. I still need to check that it does.

For the retail end of day, frm_HandelHauptschirm has a Timer1 that is supposed to close the screen during the minute of Einstellungen.TagesEnde. I don't want to wait 40 seconds. Instead I call the private Timer1_Tick through reflection, after setting TagesEnde to the current time formatted as "HH:mm". The edge case is the minute boundary. If the second is above 57, I sleep three seconds first so that setting the time and the tick fall in the same minute. After the tick I expect no open form named frm_HandelHauptschirm. As a second observable effect, I count the lines in Local_EventLog.txt that contain "zum definierten Tagesende autom. beendet". The count must rise by exactly one, and a missing file counts as zero. TagesEnde is restored in Finally, and h.Close() runs there in case the form never closed.

The online shop needs a product photo. I expect the article master data to store photos as Produktfotos/<Artikelnummer>.jpg under the data folder. A small shared helper writes a 4×4 JPEG for article 11 there and returns the path, and each test deletes it in Finally so other tests don't see it. Whether the Produktfotos folder already exists in the test data still needs a look. If it doesn't, the helper must create it.

The local export goes through Button_LokalerShopExport. The target folder comes from FolderBrowserDialog1.SelectedPath, which I preset to Temp/Shop, and a confirmation DialogForm is answered through its AcceptButton. At the end the handler opens the folder in Explorer, which probably fails in the test environment with a Win32Exception. I assert that exception rather than hiding it. Mocking process start would mean changing production code, and the export work is already done before that call. Afterwards I check the QuavoTra_ShopExport folder. It must contain Produktfotos/11.jpg, Artikeldaten.csv containing "Wiener Schnitzel", and the WIX export CSV with the same product line the existing CSV test expects. Artikel.mdb must be byte-identical to Artikel.bfp.

The FTP test gets renamed, since it now covers photos too. After btn_hochladen I answer another Button_OK dialog and click btn_BilderHochladen. That should put the photo bytes under /shop/produktfotos/11.jpg, and I compare them with the bytes I read before the upload. It's an assumption that this step needs its own OK prompt the way the database upload does, and I should verify it against the form. If no dialog appears, the pending click handler would be left over, or the click would block.

Together these tests pin down user-visible paths: the menu wiring, the timed shutdown with its log entry, the export folder layout, and the remote photo path. Refactoring the forms can't quietly drop any of them.